The job-offer search controller has misspellings that make the code harder to read and search. The private helper that filters job offers is named "FiltrajeOfetasTrabajo", missing the "r" in "Ofertas", and its page parameter is named "numerPagina" rather than "numeroPagina". Anyone searching the codebase for "Ofertas" or for the usual page-number name misses these. The helper's name and parameter should be spelled correctly, and every place that calls it should keep working. Behaviour must not change: the same offers come back, with the same paging and the same sort order.

Two actions in this controller fetch offers through one private helper. One fills ViewBag.OfertasTrabajo for the main view. The other returns the partial view vucListadoOfertas.cshtml after reading the page number from Request["page"]. Both pass the filter, the page number and a page size of 10. The helper opens an OfertasServicio over a new UnidadTrabajo built from cadenaConexion. It then calls ObtenerOfertasTrabajoFiltraje, sorting by "FechaAlta" in "DESC" order and passing the filter fields through. The logic is correct. The problems are only the misspelled method name and the "numerPagina" parameter, which breaks from the "numeroPagina" name the callers already use for their local variable.

I am renaming rather than adding a correctly spelled wrapper. The helper is private, so only the two calls in this class reference it and nothing outside can break. A wrapper would keep the misspelled name alive for no benefit. I rename the parameter at the same time, and the argument passed to ObtenerOfertasTrabajoFiltraje changes with it, so the value still goes through unchanged. The same kind of cleanup is under way in the domain services, including ActualizarOfertaPublidada becoming ActualizarOfertaPublicada and EstudiosCandiddatos becoming EstudiosCandidatos. Those are public members, so their callers elsewhere still need a look, but this controller file needs nothing beyond its own two calls.

There are no edge cases in behaviour, because no logic changes. The build is the real check: a call site left with the old name will fail to compile. Any test should confirm that both the main view and the partial listing still return the same offers, page size and FechaAlta descending order for a given filter and page.